Several places in this activity pass bare integer resource IDs, such as 2131296258 and 2131361950, to Android APIs. That applies to the raw user-guide file that gets unpacked to disk and to the messages in the warning, error and confirmation dialogs. Nobody can tell from the code which resource is meant. These numbers are assigned by the build and can shift whenever resources are added or reordered, so a dialog could quietly show the wrong text or the wrong file could be written out. Every resource reference should name the resource it means, so the code stays correct across rebuilds and is readable.

Right now the activity opens its raw user-guide stream with OpenRawResource(2131296258) and writes it to savetodisk_path when the unzipped copy is missing or older than the zip. Its dialogs call SetMessage or SetTitle with literals like 2131361949, 2131361950, 2131361951, 2131361954 and 2131361955. These work only while the generated resource table happens to assign those exact values. Adding one string or raw file can renumber everything. The compiler would not notice, and the app would show some unrelated string or open the wrong raw resource. The same pattern shows up in the fragment transaction code, the about dialog, the preferences fragment and the toasts, so this is a project-wide cleanup and not a fix to one file.

The fix is to use the generated Resource constants: Resource.Raw.OBDNowUserGuide, Resource.String.MinimumAndroidVersion, MustbeFromGooglePlay, ConnectedToAClone, ELM327Clones and permissionStorageGoodbye. I considered routing these through ResourceStrings.Lookup like the titles and button labels around them. That helper appears to take its own numeric keys, though, and it would not cover the raw stream. These are genuine Android resources, and the AlertDialog.Builder int overloads and OpenRawResource already accept resource IDs, so switching to the generated constants changes no call signatures. The ResourceStrings.Lookup calls stay exactly as they are.

The main risk is mapping each number to the right name. I need to check each one against the current generated Resource class and the strings XML, and not trust names that merely sound right. The clone-error dialog is worth a close look because its title and message are consecutive IDs and could easily be swapped. A raw resource named OBDNowUserGuide also has to exist for that constant to compile. To test, I would trigger each dialog and check its title and message text, and confirm the unpacked user guide matches the bundled raw file byte for byte. After that I would add a dummy string resource, rebuild, and check that all of it still holds.